The ReadMode and ReadType values used across the reader settings code have been redefined. Read modes are now named after what is measured: Absorbance, Fluorescence, Luminescence, FluorescencePolarization and others. The Maxline settings export helper still switches on the old read-type and read-mode names. It needs to use the new ones so the export header keeps filling each column from the right setting: time samples, run time and interval for kinetic reads, and well-scan points, pattern and density for well-scan-style reads. The helper is also only an implementation detail and should not be part of the public API.

Right now `MaxlineSettingsExportHelper` is a public class. Its methods turn a settings object into header column values by switching on `settings.ReadType`. Endpoint writes "1" in the count column. `TimedKinetic` and `WellScan` share one branch that writes `PointsPerWell`, `WellScanPattern` and `WellScanDensity`. `TimedWavelength` writes `NumberOfTimeSamples`, `RunTimeInSeconds` and `TimeIntervalInSeconds`. Spectrum fills the start, end and step wavelength columns. There is also a field outside the header that applies only to spectrum reads when `ReadMode` is `SpectralImaging` or `WavelengthImaging`.

The reader interface's enums are being reworked. In the other settings classes, modes go from Read/Auto/Shake/Stir to Absorbance/Fluorescence/Luminescence/FluorescencePolarization, and `ReadType.ReadWell` becomes `WellScan`. A new factory maps each mode, including `TimeResolvedFluorescence`, to a plan element and a read activity. This helper still refers to `TimedKinetic`, `TimedWavelength`, `SpectralImaging` and `WavelengthImaging`. I need to move it onto the new names so it keeps compiling and keeps writing the same kind of data in each column.

For read types I can't just swap names blindly. Each branch has to go to the type whose data it describes. The old `TimedWavelength` branch reads time samples, run time and interval, so it becomes `Kinetic`. The old `TimedKinetic` branch was grouped with `WellScan` and reads points per well, pattern and density. `ImageAutofocus` is the type that should share that well-scan grouping, so it takes that place. I'll update every switch the same way, including the spectrum start/end/step methods and the wavelength-count method, where these types only fall through. The spectrum-only field will apply to Fluorescence and Luminescence spectrum reads.

I'm also making the class `internal`. As far as I can tell it exists only to serve the Maxline settings export. Keeping it public would freeze its shape, and the enum rework is changing that shape anyway. I still need to check that nothing outside this assembly uses it and whether the test project reaches it directly.

There are some edge cases. The switches I'm touching have no default branch, so a read type that isn't listed leaves the value at its initial empty string. The time-interval method also lists `Endpoint`, and I have to check what it writes there. With the new enum, any member not covered also produces an empty column, so I need to confirm that every supported type is still listed in each switch. The spectrum-only field now covers only Fluorescence and Luminescence. An Absorbance, FluorescencePolarization or TimeResolvedFluorescence spectrum read leaves it empty, and I'll check that against how the instrument reports those reads. The culture comments stay as they are: values are still formatted with `CultureInfo.CurrentCulture`, so anything parsing the header has to use the same culture.

Tests should build settings for each read type and check every header column. Kinetic should give the number of time samples, run time and interval. ImageAutofocus and WellScan should give points per well, pattern and density. Spectrum should give start, end and step wavelengths. The wavelength count column should come from `NumberOfSpectralSamples` for the non-spectrum types and be empty for spectrum. For the extra field, one test should show it filled for Fluorescence and Luminescence spectrum reads, and another should show it empty for an Absorbance spectrum read and for any non-spectrum read. Because the class becomes internal, these tests need either internals visibility for the test assembly or a public entry point that calls the helper, and I still need to check which of those is set up.